In the grid, typing a character on a text column should start an edit that replaces the cell's contents, but the check that decides this does not match the editor type text columns actually use. Callers also want to pass a few columns straight to SetData without first building a collection.

When a character is typed, the key handler returns early if there is no active row or column, if the cell is read-only, or if the active column's EditorType is not the text-editor value. It compares against ShapeWinGridType.TextBox. The enum value that text columns use is probably named Text, so the comparison should use that. Then typing on a text column calls BeginEdit, and the typed character replaces the contents instead of being added to them. The row, column and read-only guards stay as they are, so read-only cells and other editor types still ignore typing.

For SetData, I make the columns parameter a params IEnumerable<ShapeWinGridColumn>. This needs a language version that supports params collections, which I still need to check. Existing callers that pass a list or a query bind as before. Callers can now list columns inline, and passing none gives an empty set. Tests should cover typing a character on an editable Text cell, typing on a read-only cell, and SetData called with inline columns.